A unit counts as dead as soon as its HP reaches zero, even when no death has been taken for it, for example during a revive. Logic that checks for death then treats a living unit as dead. The unit's death state alone should decide whether it is dead. A unit that dies mid-skill must go straight into its death without first flipping to idle. Its skill state and effects should be cleared on death whether or not a skill was running. Skill-effect prefabs should load under the general resource use type.

Right now `isDead()` returns true when `unit_statues == UNIT_DEAD`. It also returns true when `m_Pro.curHP <= 0f` and `maxHp > 0f`. So HP and death state can disagree. A unit whose death was never accepted, or one that `PlayerTeamAI.Revive` brings back by leaving `UNIT_DEAD`, still reads as dead while its HP is zero. I want `unit_statues == UNIT_DEAD` to be the only source of truth, and the doc comment should say so.

Dropping the HP fallback breaks something in `DeadMe`. `DeadMe` sets `curHP` to 0 and then calls `EndSkill()` if a skill is active. `EndSkill()` ends with `if (!isDead()) switch2IdleAction()`. Under the old rule, zero HP stopped that idle switch. Under the new rule, the unit is probably not yet `UNIT_DEAD` at that point, so it would snap to idle as it dies. I could set the state earlier in `DeadMe`, but subclasses such as the enemy AI call `base.DeadMe` and may rely on the current order.

Instead I'll move the teardown into a private `stopSkill()`. It clears the skill fields, destroys sing and loop effects, and calls `settleDeadBeChecked`. `EndSkill()` becomes `stopSkill()` plus the idle switch for living units. `DeadMe` calls `stopSkill()` directly and unconditionally, so leftover effects get cleaned up even when `m_curSkill` is already null. That extra cleanup on the no-skill path needs a look to make sure nothing depends on it being skipped.

Separately, the skill-effect prefab lookup moves from `UFResUseType.Effect` to `Normal`, in line with other loaders going to the general use type.

Tests should check four things:
- a unit with zero HP but not `UNIT_DEAD` reports alive;
- `DeadMe` during a skill never calls `switch2IdleAction`;
- `DeadMe` with no skill still clears loop effects;
- `EndSkill` on a living unit still returns it to idle.